Running the MCP serve command today gives the server no way to stop cleanly. Pressing Ctrl+C either kills the process abruptly or does nothing useful. Ctrl+C should instead ask the MCP server to shut down gracefully, so the command can finish normally and return its exit code.

Right now McpServeCommand.ExecuteAsync calls McpServer.RunAsync with CancellationToken.None. Nothing can ever signal the server to stop, and Ctrl+C falls through to the default console handling, which ends the process without the server unwinding. I want a CancellationTokenSource that I cancel from a Console.CancelKeyPress handler. That handler sets e.Cancel to true so the runtime doesn't kill the process. The token then drives RunAsync, and the command reaches its return 0. I detach the handler in a finally block so it doesn't outlive the command.

I also fully qualify the call as GalteVel.Mcp.McpServer. The bare name is probably ambiguous or resolves to the wrong type here, but that still needs a look. Whether RunAsync throws OperationCanceledException on cancellation also needs checking; if it does, the command would surface an error instead of returning 0. A test should confirm that cancelling the token ends RunAsync and that the handler is removed afterward.